The helper that checks whether the knight deny/allow IPsec filter actions are set up has a name and comment saying it tests whether a rule exists. It actually reports true when the filter action is missing. Callers read backwards, which invites mistakes. The name and comment should match what it reports, with behaviour unchanged.

`RuleExists` starts with `flag = false` and holds a regex for the netsh error `ERR IPSec[05053]`, the "没有名为…" (no such name) message. Judging by how `AddDenyAndAllowAction` uses it, it probably returns true when that error appears, meaning the filter action is absent. `AddDenyAndAllowAction` then runs the add command when the result is true. The behaviour is correct, but the code reads as "add DenyAction-knight if it already exists". The word "rule" is also wrong, since the thing checked is a filteraction.

I could invert the return value, keep an existence-style name and negate it at the call sites. That changes behaviour and risks a wrong flip, so I only rename it to `FilterActionMissing` and reword the comment. The method is public static, so I still need to search the project for any other callers before compiling.

A test should pin down three things. The method returns true when the netsh output matches the 05053 error and false otherwise. `AddDenyAndAllowAction` adds each action only in the missing case.